On both desktop and Android, the sphere's steering and the track's roll are applied as a fixed amount each frame. Their speed therefore depends on the frame rate. They should be scaled by elapsed time so that motion feels the same at any frame rate.

In Update, `esferin` builds two rotation vectors. One steers the sphere from tilt or the Horizontal axis, with a factor of 25. The other rolls the parent track from `speed`, with a factor of 25 on Android and 55 elsewhere. Both are multiplied by a literal 1f, so each angle is applied once per frame, and faster devices spin everything faster. The existing comment says as much: turns are per frame, not per second. The fix is to replace that 1f with `Time.deltaTime`, which turns the factors into degrees per second. I am keeping the existing multipliers rather than retuning them here. The parent requirement stays, but the comment's per-frame claim becomes false, so it can go.

The test that drives Update needs new expectations. It should run a frame with a nonzero delta, say 2, and check that the steer and track angles scale with it. For trackspeed 0.5, that gives -55 on desktop and -25 on Android. A zero delta would make the rotation vanish, which is probably why the old test passed 0.